When a recording runs a flash or sound stimulation, the label the stimulation places in the session should appear on the EEG window's plot. The plot's session options probably hide these labels' types today, so the moment a stimulus fired cannot be seen against the signal.

The existing test in this class takes the active document window's PlotView and checks that view.BoundSession.Possibilities.IsOccurenceTypeVisible holds for occurrences made directly from each kind. A stimulation works differently: it builds its label from a template, "flashstim" or "audiostim". So the label's GlobalType is whatever that template gives. That type is probably not among the types the plot's possibilities treat as visible. Where the visible set is decided lives in other code, and I still need to look at it and widen it there. I should not special-case the view.

The test has to build the label the same way a stimulation does. It calls Program.InitLibraries, takes OccurrenceTemplateList, and asks GetServiceItem for each id with the same arguments and AddItemFlags.None. It then wraps the returned OccurrenceTemplate in a GraphicOccurrence and asserts that its GlobalType is visible. It passes the id as the message so a failure names the template. Both flash and sound must pass. Checking only one would leave the other type unguarded.